The lobby wardrobe test never checks that equipping an item from the wardrobe changes how the character looks in the lobby. It also never checks the character's share button. Today a player can own an outfit such as item 1000 and equip it, but nothing confirms that the lobby character shows it or that sharing posts the expected message. Both paths should be covered so regressions are caught.

The existing lobby test seeds a user with LAST_EPISODE_INDEX 1, an attendance date and 100 of item 5001. It checks the ruby label and the episode number, slides the root to the wardrobe at x 377, checks the right button's text against 600070 and that BtnLeft is hidden, then moves on to the map. It never touches a wardrobe slot, so the link from equipping to the UILobbyCharacter sprites, and the share button on that character, go unexercised. To equip something the user has to own it, so I am adding "ITEM_LIST/1000":1 to the seed data rather than building a separate fixture. That keeps the flow in the one scenario that already lands on the wardrobe.

While still on the wardrobe, the test should click OnBtnEquip on UIWardrobeSlot#0. It then waits with Device.Until for an active UISprite under UILobbyCharacter whose spriteName is "1000", because the sprite swap probably isn't synchronous. Slot 0 mapping to item 1000 is an assumption I still need to confirm in the slot ordering. The test then asserts that m_RootOfShared is visible, clicks OnBtnShared, and waits for the device log to contain tweeted followed by the quoted text 600267. That pins both the visibility of the share control and the exact message. The existing OnBtnNextScene steps and the -722 position check stay as they are afterwards.